The generated message classes in MireRel wrap the switch expression for field-id dispatch in redundant double parentheses. In a few places they also cast a value that is already an int to int before taking it modulo 10. This is noise that makes the dispatch harder to read and draws style warnings. Clean it up across all message classes with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id. Each one does it with a switch over (fieldId % 10) wrapped in an extra pair of parentheses. The cases then compare the full id, for example 11996211 for datasourceIds. The extra parentheses do nothing. Elsewhere the same pattern shows up as an (int) cast on fieldId, which is already an int. Since the cast binds to fieldId before the modulo, dropping it does not change the result. I'm stripping only the outer redundant parentheses in the switch expressions and leaving the inner comparisons such as (fieldId == 11996211) alone for now. This keeps the change small and mechanical, and it can't change which case is taken.

Negative ids give a negative remainder in C#, and that stays exactly as it is now, because the expression itself doesn't change. The same cleanup belongs in every class that has this dispatch pattern, so I'll look through the remaining message classes as well. A test should check that getFieldValue, setFieldValue and getFieldDef still work for a known id such as 11996211. It should also check that an unknown id still gives null.